Cloning of negative tester testcases is changing so that the caller says what the copy should be attached to. Without that, a copy can stay linked to where its source lived. The negative tester configuration dialog takes copies in several places: the snapshot taken when the dialog opens, the restore on Cancel and Reset, and the save and restore around switching test types. All of these copies should stay free-standing, so that restoring a testcase never brings back stale links.

The dialog keeps m_old_testcase as a clone of the testcase it was opened with. Cancel and Reset hand m_current_control a fresh clone of that snapshot, so the snapshot itself is never given out and can be restored again later. When the test type changes, the old control's testcase is cloned before the switch and a clone is put back afterward, so nothing done during the switch changes it. Every one of these calls uses the parameterless Clone() and casts the result to NegativeTesterTestCase. The clone method is getting an argument elsewhere, probably an owner or context for the copy. Once that lands, these calls no longer match.

I pass null at every call site. These copies are private snapshots or replacements that the control takes over when assigned. They should not borrow a context from the source. Keeping a parameterless overload would also work, but it would hide the choice, and I would rather each caller decide openly. I still need to check that the clone implementation accepts null and treats it as "no parent", and that assigning to Testcase sets up any links the control needs. Tests should cover three things: Cancel and Reset bring back the opening configuration each time, even after repeated restores; a type switch leaves the old control's testcase unchanged; and cloning with null does not throw.